In the connector wizard's suite list, "load more" and reload page incorrectly. The next page's offset and the reload size follow how many suites ended up in the list, not how many the server actually returned. When some returned suites are not mapped into the list, the next page overlaps or shifts. A reload can also ask for fewer than a page, or even zero items. Separately, when loads overlap, an older load finishing can clear the cancellation token of the newer one. Paging should follow what the server sent, and overlapping loads should not interfere.

Right now `LoadMoreSuites_Execute` passes `_loadMoreModelsSuites.Forward.Count()` as the offset to `LoadSuites`, and the reload path uses the same count as the size of a single request from offset 0. That count is the number of suites mapped into `SuiteModelMap`, and it need not match the number of items the server returned. The results loop does some filtering or special handling, probably around installed suites given `installedCount`. So the server offset drifts away from the server's own sequence. If nothing is mapped yet, or the map is empty when reload starts, the reload asks for zero items.

I'll keep a separate running total of fetched items, `_loadMoreFetchedCount`. It goes up by `suiteResults.Items.Count()` whenever results arrive, and it resets to zero wherever `_loadMoreModelsSuites` is replaced: on a new search/filter and just before the reload's `LoadSuites(0, size)`. Load-more uses it as the offset. Reload uses `Math.Max(_loadMoreFetchedCount, PAGING_SIZE)`, so it always asks for at least one page and never less than what was already fetched. I considered counting mapped plus skipped items in the loop, but that ties the counter to the mapping logic. Counting the raw response is simpler and is the value the server offset actually refers to. When `suiteResults` is null, as after a cancellation, nothing is counted, which is correct.

The finally block in `LoadSuites` currently disposes and nulls `_tokenSuitesLoading` whenever it is non-null. If a newer load has replaced it, the older call tears down the newer call's token, so the newer load can no longer be cancelled cleanly. I'll only dispose it when it is still the `tokenSource` this call created, inside the existing monitor lock.

Tests should check these cases. The load-more offset should equal the total of returned items even when some of them are not mapped. A reload with fewer than a page fetched should request `PAGING_SIZE` from offset 0. A reload after several pages should request the whole fetched total, and the counter should then match that result. Finally, two overlapping `LoadSuites` calls should leave the second one's token intact after the first finishes.